Re-running a backup into a catalog that already holds groups and users fails. The group and user save steps add every group and user they are given, including ones that are already in the catalog. The save then fails and the whole batch is lost. The catalog also has no record of sites whose backup did not complete, so a later run or an operator cannot tell which sites need another pass. Saving groups and users should tolerate entries that are already present. Each failed site should be recorded once, along with the web it was working on when it stopped.

Today the group and user save methods open a context, call AddRange on ArcGroups or ArcUsers with the whole incoming collection, and save inside a transaction. They do not look for existing rows. A second run that sees the same group or user ids probably hits a key conflict. The catch then leaves the transaction unmarked, so none of the batch is kept, including the new rows. I want to keep the same transaction shape and only filter the input. I will collect the incoming ids, run one query for the ids that already exist, put those into a HashSet<int>, and add only the entries whose id is not in that set. That costs one round trip per batch rather than one per row. I considered an upsert path. The method only ever inserted, though, so skipping known ids keeps what it means. One edge case remains: if the incoming list repeats an id, both copies still get added, because the filter only checks against the database. I will leave that behaviour as it is. The Contains over a list is translated into an IN clause, and a very large batch could make that clause long. That still needs a look.

For failed sites I plan a new method that takes the site UriEx and the current IArcWeb, which may be null. It uses the web context that GetDbContextForWeb returns for SharePointDbContextPool.ListIdForWeb and writes one ArcWebIncomplete row per site URL. If a row for that URL is already there, nothing is written, which keeps repeated failures idempotent. A null web is stored as Guid.Empty with PID 0. The ArcWebIncomplete entity and its set on the web context need to exist. Because the Pellara DbModel using is unused, I can drop it.

Tests should pin down three things. Saving the same groups or users twice leaves one row per id and does not throw. A batch that mixes existing and new ids inserts only the new ones. Recording the same failed site twice gives a single row, and a null web gives empty ids.